The diary entry Excel export has several faults. When some entries are skipped (by payment type or because their type is excluded from the balance list), the secondary-currency totals land on the wrong rows. With a workbook of just a main sheet and a details sheet, the target-details and group-by-types sheets are ignored. Entries without a cost center crash the export when cost center name or group columns are on. The car type column only appears if the sorder or plate option is also enabled. All four should behave as configured so exported workbooks are correct.

In ExcelExportSetSumsInSecondaryCurrency the row offset for the totals is taken from Diary.DiaryEntries.Count, which counts every entry. ExportItemsStdSyncfusion does not write every entry, though. It skips those whose payment type is not cash unless the payment type column or export-all-payment-types is on, and those whose type key is in ED_ExpInc_ExcludeFromBalanceList. So whenever anything is skipped, the offset runs past the last written row and the secondary-currency sums point at the wrong cells. The offset has to be the number of rows actually written.

I could track a counter while writing rows and pass it along, but the sums method only receives the cells, and the current design derives the offset from the diary itself. The smaller step is to count with the same predicate the writer uses: EDPaymentTypeBO.IsCash(entry.PaymentType) or ED_ExportPaymentTypeColumn or MS.ExportAllPaymentTypes, and the type key not in the exclude list. The risk is the two conditions drifting apart. I still need to check that the skip logic in ExportItemsStdSyncfusion matches this exactly, including the order of the checks. A test should export a diary with a non-cash entry (both options off) and an excluded-type entry, then check that the totals row sits directly under the last written row.

For the optional sheets, ws is wss[curWs - 1], so wss is indexed from zero and the next sheet is wss[curWs]. That sheet exists when wss.Count > curWs. The present check, wss.Count > curWs + 1, asks for one extra sheet beyond it, so [main, details] leaves details unused, and the comment even states that behaviour. Both the target-details and group-by-types checks get the same correction, and the comment must now say the details sheet is used. Tests should cover two sheets with target details on, three sheets with both options on, and one sheet, where nothing optional is taken.

For the cost center columns, entry.CostCenter is dereferenced directly. I'll write an empty string when it is null. Note that entry.CostCenter?.Group.Caption still throws if the cost center exists but its Group is null. I'm assuming a cost center always has a group, which probably needs a check against the model. A test with a null cost center and both ED_ExportCCName and ED_ExportCCGroup on should produce blank cells and not an exception.

Finally, the car block is guarded by ED_ExportCarSorderColumn or ED_ExportCarPlateColumn only, so turning on just ED_ExportCarTypeColumn writes nothing. Adding the type flag to the outer condition fixes this. The inner code presumably checks each flag before writing its own column, but I should confirm that, so enabling only the type option doesn't also write sorder or plate values. The header row and column count probably need a look too, so they line up. A test should enable only the type option for a car expense entry and expect exactly the type column.